When I drag a model part in the PC anatomy scene, it does not follow the mouse. As soon as the drag starts, the part jumps far off, well away from the point I grabbed, instead of sliding along under the pointer. Dragging a part should keep the grabbed point exactly under the cursor at its original depth. Otherwise repositioning parts to inspect them is unusable. I also want a test that pins this behaviour down.

The part's drag handler, Move, takes the world position worked out for the pointer and assigns `_data * 10` to the transform. If `_data` is already a world-space point, as the drag code on the trigger side presumably computes from the camera, that multiplication scales the position away from the world origin. The part then lands nowhere near the cursor, and the error grows with distance from the origin. The factor of 10 looks like a leftover, perhaps from a time when the value passed in was normalised or on a unit plane. It is unclear why it was there. I'll check that no other caller of Move depends on the scaling before removing it, so that Move simply sets the position it is given.

I prefer fixing Move over compensating on the calling side by dividing by 10. Move is the single place that writes the dragged position, and an identity assignment is what its name and the comment "拖拽处理" (drag handling) suggest.

For the test, I need the PC anatomy scene running so that CameraManage has a current orbit camera. I also need a part built the way ShowModelLoader builds one: a MeshCollider, a ShowObjectController initialised with ModelData, and the data registered with ShowObjectManager. I place the part ten units in front of the camera, begin a drag at its screen position, and drag 40 pixels right. The test asserts that the part's screen x moved by exactly 40 while screen y and depth stayed the same. That pins down both the lateral following and the fixed depth. Checking the depth catches any return of the scaling, because a scaled position would change its distance from the camera.